Two path helpers in the BCL give wrong answers. The relative-path calculation treats the root as a plain string prefix, so a root like "c:\app" wrongly matches "c:\apple\x" and returns "le\x" instead of failing. The NTFS drive check only confirms that the drive is ready and never looks at the file system type. Callers depend on both checks, so each should do what its name says.

The relative-path method normalizes both paths, then uses fullPath.StartsWith(rootPath) and returns the remaining substring. Any sibling whose name begins with the root's last component passes, and the caller gets a meaningless fragment. I want the root to match only as a whole component. That means fullPath equals the root, or the character right after the root is Path.DirectorySeparatorChar. I am keeping the prefix test and adding a length-guarded check on fullPath[rootPath.Length], which is cheaper than splitting the path into segments. The result still keeps its leading backslash, and an exact match still yields an empty string. One thing still needs a look: whether a root that already ends in a separator survives normalization with it, because then valid children would fail the extra check. A test should pin down that "c:\apple\x" under "c:\app" now throws, that "c:\app\sub\f.txt" gives "\sub\f.txt", and that the root itself gives an empty string.

IsNTFSDrive filters ready drives by name only, so any ready drive counts. I am adding a DriveFormat comparison against "NTFS" using the case-insensitive EqualIgnoreCase, and fixing the doc comment to match. The existing limitation stays as it is: a bare "C:" root carries no trailing backslash and matches no drive.